The tree server needs to read basic facts about items on a server: collections, workspaces, documents, users and groups. It needs each item's title, handle and its numeric form, base type and type number, parent type and parent item, owning server, access-control grants, owner number and length. The item wrapper classes in DSITEMENUMLib do not expose any of these as typed properties. Callers cannot read them directly, so building the tree from item objects is awkward or impossible. These values should be readable as strongly typed, read-only properties on the item wrappers.

The class at the end of this file declares its COM members as `extern` methods with `MethodImplOptions.InternalCall`. Its last member is `get_QueryResult`. Nothing on it returns an item's title, handle, type, parent or owner. The sibling class in the same namespace in another file has the same gap. The tree server needs exactly these values. The cleanest way to supply them is to declare the matching read-only properties on the wrappers, in the same style as the existing members.

I'm adding get-only `extern` properties: `Title`, `Handle`, `HandleNum`, `BaseType`, `TypeNum`, `ParentType`, `ParentItemObject`, `Server`, `AccessControlGrants`, `OwnerNum` and `Length`. Strings marshal as `BStr`. `ParentItemObject` marshals as an interface of the item type, and `Server` comes back as a plain `object` marshalled as `IDispatch`. The existing `get_CustomProp`-style accessors or late-bound dispatch would also work. I'm not using them because every caller would need string names and casts, which are easy to get wrong and give no compile-time checking. I'm also adding a using alias for `DSGATEWAYLib.GatewayHandler`, to match the sibling file.

Other work goes with this. A new item interface in DSITEMENUMLib declares the same members, so the wrappers and the interface agree. The sibling wrapper also gains `NextPos` and `nextItem` for walking items. The order and signatures of these members still need checking against the type library, because a vtable mismatch would return the wrong values silently. The new properties carry no `DispId`, which deserves a look too. A test should read each property on a real item and compare it with known values. It should check that `ParentItemObject` at a root item is handled, probably as null, and that `Server` can be used as a dispatch object.